Turning off music or sound in the settings while the menu music is already playing does nothing until the track is restarted. The audio keeps going. Switching either setting off should silence it right away, so the toggle behaves the way players expect.

Today SoundManager checks GameManager's music state only when a track starts. For example, PlayMainMenuBG returns early if GetMusicState() is not 1. Nothing reacts when SetMusicState or SetSoundState changes later, so a source that is already playing stays audible. The obvious fix would be to make the setters call into SoundManager. I'd rather have SoundManager apply the state every frame in Update, by setting m_MusicSource.mute and m_SoundSource.mute from whether each state equals 1. That keeps GameManager ignorant of audio, and it covers any other place the state might be changed. Muting keeps isPlaying true, and turning the setting back on resumes the track where it is.

Because the mute is applied in Update, the effect lags the call by one frame. The test therefore has to advance a frame after setting both states to 0 and then assert that m_MusicSource.mute is true, before the host restarts.